When a caller leaves out the database type, GetAllSheets still assumes SQL Server. The application is moving its sheet and setting data to SQLite, and this fallback leaves it out of step with that. Callers that omit the argument should read sheet info as SQLite.

GetAllSheets in the Definition namespace collects custom sheets ahead of standard ones. Its targetDB parameter falls back to BaseDAO.DBType.SQLServer when the caller passes nothing. Across the codebase, call sites are switching their explicit DBType arguments to SQLite: the data-unit copy code, the MarkKun3 attendance and data-unit screens, and the DigiRakuUI scorer checks. If the default stays on SQL Server, every caller that relies on it still reaches sheet info through the old provider. That contradicts the explicit SQLite choices elsewhere.

I could make targetDB required and update every call site. But the parameter is optional, and changing only its default keeps the signature the same and fixes the silent callers in one place. Callers that pass a DBType explicitly are unaffected. Some remaining callers still pass SQLServer or Original, and I still need to check those, as well as how targetDB flows into connection creation. A test should call GetAllSheets without targetDB against a SQLite sheet-info connection string and confirm that custom sheets still come before standard ones.